In the full-name hover label, the field holding the hover delay's starting value is named `tempTimer`. That reads like a scratch variable when it is really the configured delay that each Hide restores. It should be renamed so readers understand the timer's reset behaviour at a glance.

In FullNameLabel, Start copies the configured `timer` into `tempTimer`. Update counts `timer` down while it is above zero. Hide puts `timer` back from `tempTimer`, and a comment in Update explains that each new hover waits the full delay again. So `tempTimer` is never temporary. It is the fixed starting value, captured once in Start and never written again. The name hides that and makes the reset in Hide look arbitrary.

I'm renaming the field to `initialTimer`. I'm not changing the logic, such as caching the delay elsewhere or switching to a countdown coroutine, because the behaviour is fine and only the name misleads. The field is private, so references can only be in this class. I need to update the declaration, the assignment in Start, the reset in Hide and the comment in Update that names it. Behaviour stays the same, so no new test is needed. Any existing check of the hover delay resetting after Hide should still pass.